After a player has fought an arena battle, going back to the character list from the main screen leaves its rank-up board unusable. Sub-panels that are meant to open together with their parent panel get closed when every panel is closed on a level switch, and they stay closed when the parent is opened again, so the player cannot rank a character up after the battle. Reopening a panel should bring back the sub-panels that normally open with it. The arena scenario should also cover the defender ranking up after the fight and winning back her place.

The arena test has LinFeng rank up from the board on the character list, beat XiaoYu, and check the swapped ranks, his times left and her defence record. It never touches the character board after a battle, so it cannot catch the problem. Probably the level switch for the battle closes every panel, including the board under the list's boardRoot, which is flagged to open with its parent. When OpenClosePanel opens the list again, nothing reopens that child, so its rank-up button does nothing useful.

I could make the character list reopen its board itself. But the same thing can happen to any sub-panel marked isInitialOpened, so I would rather fix it once in OpenClosePanel. When a panel opens, it walks its children, inactive ones included, and reopens each one that is not itself, is isInitialOpened, has already started and is currently closed. Requiring _isStarted keeps the normal first-time start path in charge of the initial open. Requiring !_isOpened avoids opening something twice. The reopen happens before the parent's own tween or instant open, so the children come back with it.

The test helper RankUp clicks btnRankUp and then waits for the fighting character's Stage to equal 1. That only holds on the first rank up of a fresh character, so calling it twice in a row would fail. It should read the stage before the click and wait for stage + 1. I can leave the rest of the helper alone: it still opens the list through the Character system button and closes it afterwards.

To pin the fix down, I am extending the arena scenario. After his battle, XiaoYu, who is now the main player, gets 1500 gold through server.SetPlayerAttribute, which the scenario treats as enough for two rank ups. The test waits until PlayerInfo.Gold shows it, then calls RankUp twice through the board that was closed by the battle's level switch. She then opens the arena panel, clicks LinFeng's row in opponentGrid, and plays to the end with the finished-event handler attached. The test asserts that she wins and that arena.Rank becomes 1. If the board did not come back, the rank ups would stall and the test would fail there.